Editing a tolerance's default low or high value and then saving does nothing. The save reports success, but nothing reaches the database. Two other problems sit next to it. Refreshing the object brings back the record as it was when first loaded, not as it is stored now. The merge check on save also flags a conflict for almost every ordinary edit, even when nobody else has touched the record. I want edits to the default values to be saved. Refresh should show the current stored state. A conflict should be reported only when another writer really changed the same field to something different.

UpdateDb only reads or writes anything when _updateSTolerance is true. The DefaultLowValue and DefaultHighValue setters write into STolerance but never raise that flag. So a caller can change both defaults, call UpdateDb, get EZRC.Successful back, and the database is unchanged. The comment above that guard even says nothing in this area sets the flag. The simplest fix is for each of those two setters to set _updateSTolerance = true after assigning. That lets the existing save path run.

Once saves go through, the merge logic starts to matter, and it is wrong. For each field where _sTolerance differs from _sToleranceOrig, it compares the freshly read sTol only against the local value. Take the normal case with no other writer: original low 5, local 6, stored still 5. The stored value differs from the local one, so this counts as a conflict. That means every plain edit is rejected. The three-way rule should be that a conflict exists only when the stored value has moved away from the original and also differs from what I want to write. Stored equal to the original means nobody else touched the field. Stored equal to local means someone made the same change. Neither of those is a conflict. I will apply this to every compared field: userID, defaultLowValue, defaultHighValue, dispOrder, version, devicID and deletedFlag. The comment should state the rule, and its example (stored 7 conflicts, stored 6 does not) still holds.

The refresh method calls _ezDB.GetTolerance with new DateTime(_sToleranceOrig.dateTime). That rereads the record as of the snapshot time, so changes written by others after loading never show up. The method's purpose is to replace the working copy with what is stored now, so it should ask for DateTime.Now. I am assuming GetTolerance returns the record in effect at the given time. That is how the call is used here, but I should confirm it in the database layer. The comment should also say the record is reread as currently stored. Unsaved local edits are still discarded, which this method already does.

There are a few edge cases. Setting a default to its current value still raises the flag. That is harmless, because every per-field check starts by comparing original to local, so an unchanged field triggers neither a merge nor a conflict. The value comparisons on the double fields use exact inequality, and that is fine for values that are copied around rather than computed. The other setters in this class, DeleteFlag and whichever set dispOrder, version or devicID, probably have the same missing flag. I still need to check them before deciding whether they belong in this fix. I would rather not widen the change on a guess.

I could drop the flag and always compare, but the flag keeps a no-op save from touching the database, and the existing structure depends on it. I could also treat any stored change as a conflict, with no per-field merge. That would throw away the field-by-field merge the code is clearly built around, and it would reject concurrent edits to unrelated fields.

Tests should pin down several things. After setting DefaultLowValue, UpdateDb actually persists it. With original 5, local 6 and stored 5, the save succeeds and writes 6. With stored 6 there is no conflict. With stored 7 there is a conflict. An edit to low while another writer changed high merges both changes. Refresh after an external write returns that write, not the snapshot.